In the EC5 dimension dialog, the result grid only ever shrinks to fit its rows. When all seven rows are visible, their height (174) is more than the designer height (156). Scrollbars are off, so the bottom rows get cut off. The grid should take the height its rows need, whether that is smaller or larger than the designer height.

SkrivTab works out m_Height from the header and the visible rows: 18+10 for the header, 18 per row, and 5 per spacer. It resizes gridResultat only when m_Height < m_HeightStart. With deflection and vibration hidden, that gives 128, and the grid shrinks to 128 × 395. With all seven rows, the total is 174. That is more than the designer height of 156, so the grid keeps 156. Because scrollbars are off, the last rows are clipped. The comment even describes this as on purpose, but it throws away results.

The simplest fix is to resize whenever m_Height differs from m_HeightStart, using <> instead of <, so the grid can grow as well as shrink. Turning scrollbars on would be an alternative, but the table is meant to show everything at once. The width rule, m_Width + 120, stays as it is. I still need to check that the dialog layout has room under the grid for 174, or else anchors the controls below it. Both comments need updating. A test should check the height of 128 with two rows hidden and 174 with all seven.